On the sale screen, typing in the search box should filter the product list as the cashier types, and any earlier barcode scan message should go away rather than sit over the new results. The training button should switch between "Training" and "End training" as the mode changes. Choosing or clearing a customer should be saved with the current sale, and the store-credit payment option and the customer's balance should update straight away. The sale view model also has to build cleanly alongside the new sync code.

SearchText, IsTrainingMode and Customer are probably observable properties generated by the toolkit. TrainingButtonText, CanPayStoreCredit, ApplyFilter and LoadStoreCreditAsync all depend on them, but nothing ties them together when the properties change. So the bindings on TrainingButtonText and CanPayStoreCredit go stale, the list is not re-filtered, and a customer change is neither saved nor followed by a store-credit load. Separately, the bare SyncStatus in the field and constructor parameter now seems to clash with the SyncStatus enum in Domain.Common, which other code is starting to name in full. I will write Sync.SyncStatus, and Domain.Customers.Customer in the new handler, so each name resolves to one type.

I will use the generated partial On…Changed hooks. For TrainingButtonText, a NotifyPropertyChangedFor attribute would also work, but SearchText and Customer need real side effects, so putting all three in hooks keeps them in one place. The customer hook saves the sale, raises CanPayStoreCredit and starts LoadStoreCreditAsync without awaiting it. That method probably has to catch its own exceptions and handle a null customer, and both still need a look. I should also check whether HasCustomer and CustomerText are raised somewhere, and whether restoring a parked sale sets Customer and so saves again.

Clearing ScanMessage on every search change could also wipe a scan's own feedback if the scan path clears SearchText after setting the message. I need to check that order. Tests should cover these: typing re-filters and clears ScanMessage; a scan's message survives; toggling training raises TrainingButtonText; setting a customer raises CanPayStoreCredit, saves and loads credit; clearing the customer does the same without failing.